Today, dragging an item out of an inventory slot and releasing it over another slot does nothing. The dropped stack does not land there. A player should be able to press on a filled slot and release over an empty one, and the items should move there. Slots should then work by drag-and-drop and not only by click-swapping.

Right now InventorySlot handles pointer clicks, begin drag and end drag, which it forwards to the bound inventory through HandleEndDrag. It does not implement IDropHandler, though, so the slot under the pointer never learns that something was released on it. Only the source slot hears about the end of the drag, and it cannot tell where the items should go. I'll have the slot implement IDropHandler and forward OnDrop with its own index to a new HandleDrop on the inventory, guarded by the same null check on _inventory. The inventory side needs that method, probably issuing a request that places the hand's content into the target slot. I'm choosing this over having HandleEndDrag raycast for a target, because the event system already delivers drops to the receiving slot.

The existing test leaves metal in the hand after swapping with slot 2, and wood in that slot. I'll extend it. Pressing on slot 2 should put the wood in the hand. Releasing on empty slot 0 should then empty the hand and show "4" in slot 0's _amountText. That checks both the hand state and what slot 0 displays.